Several things in the board and ports editor go wrong. When a board's profile is cleared from the profile menu, the project is not marked as changed, and the ports panel, element list and board row keep showing the old profile. Right-clicking an empty cell in the ports grid, or dropping a drag that did not start on a port, can throw. Swapping two port elements of different kinds can leave both on the same port. The profile menu should also tick the board's real stored profile. All of these should behave consistently and never corrupt the project.

The profile menu currently takes the "current" profile name from the value of the clicked devtable cell. That cell is a display value and may not equal the stored name, so I will read PROJECT.Devices[e.RowIndex].ProfileName, which is what the rest of the code uses. In SelectProfile_ItemClicked, the clear branch only blanks ProfileName. Its comment even says it skips RequestSave and regeneration, unlike the assign branch. The result is that the change is never saved and the UI goes stale. I will set RequestSave, rebuild the ports panel when ShowPortsPanel is on, refresh windowElements and invalidate that devtable row. I will drop the comment that describes the old asymmetry.

In portsWindow's right-button handler, releasingCell.Value is cast to string and passed to ElementOfPort_name even when the cell is empty. I will return early on a null value. In portsWindow_DragDrop, ElementOfPort(dragPortsBegin) runs before the guard that checks dragPortsBegin != "". I will compute el1 only when there is a start port, so el1 is null otherwise. The later el1.Type access is protected by the short-circuit on dragPortsBegin. The drag-over code in the other file also needs dragPortsOver to be "" rather than null on an empty cell, and the selection handler needs to tolerate a null portmark. Those go in with this.

The real logic bug is the swap of different kinds. el2 always moves to dragPortsBegin and takes el1's kind. But el1 moves to dragPortsOver only if the source port's template allows el2's old kind. That check is wrong: el1 is going to the target port, not the source. When the check fails, el1 keeps dragPortsBegin, so both elements claim the same port and the target port is left empty. The fix is not to tighten the check. The swap is already valid on its own terms. el2's old kind already sits at dragPortsOver, and the outer condition already requires that dragPortsOver can take el1's kind. So each port simply keeps the kind it had, and el1 should always take dragPortsOver and kind. I will rewrite the comment to say that.

Tests should cover three things. First, clearing a profile sets RequestSave and the profile name is empty afterwards. Second, right-clicking or dropping on blank cells raises no exception. Third, after a different-kind swap the two elements hold distinct port marks equal to each other's old ones, with the types exchanged. After that swap, SetElementsReferencesInProfilePortTemplates should show each of the two swapped ports' templates referencing a different one of the two elements.